Nearly every test class in the suite carries its own private copy of a poll-until-true helper that waits on a condition and throws a TimeoutException. The copies have drifted: timeouts of 15 or 10 seconds, optional or fixed, and different failure messages. One shared helper is wanted so waiting behaves the same everywhere and is maintained in one place.

Today the bridge-tab test class exposes a public static Until on BridgeTab that spins on a Stopwatch, delays 10 ms between checks, and throws "no " plus the description after 15 seconds. The mapping, historian and loop-probe tests each have a private twin that also waits 15 seconds but says "Timed out waiting for: ", while the worker tests (REST, PVI, EtherNet/IP, Denso, Fanuc, ctrlX) take a seconds argument that defaults to 10. I'll move this into one static Wait class in the test core namespace and pull it in with a using static import, so bare Until calls keep compiling and the Stopwatch imports can go.

The shared version has to keep an optional seconds parameter, because worker tests may pass one, and I still need to pick a single default and message; the 10 versus 15 second split means some tests will see a changed limit. Since BridgeTab.Until was public, any other caller of it needs to switch to Wait.Until. Existing tests should still pass unchanged, which is the main check that the merged default and signature fit every caller.